Every service call through this WCF helper creates a new ChannelFactory. The channel it opens gets closed, but the factory itself never does, so factories pile up until they are collected, and a factory that faults stays around. Each call should release its factory as well as its channel, whether the call succeeds or throws.

Both helpers follow the same steps today. The one returning R and the one taking an action on T2 each build a new ChannelFactory from _serviceEndpoint. They hand it to OpenConnector, which closes or aborts the single channel, and then they return. The comment says this, but nothing ever closes the factory. Every call leaves an open factory behind, and if OpenConnector throws, that factory is left behind too. So I wrap each OpenConnector call in try/finally and release the factory in the finally. That covers the normal return and the exception path, and R still flows out of the try.

A factory that has faulted throws if Close is called on it, and I don't want that to mask the original exception. So I add one shared static helper that checks State == CommunicationState.Faulted and aborts in that case, and calls Close otherwise. Both methods use it, since it takes the base ChannelFactory, which both ChannelFactory<T> and ChannelFactory<T2> derive from. The comment gets updated to say both the channel and the factory are closed or aborted. A test should check that after a normal call and after a throwing call the factory ends up Closed, and that the caller sees the original exception.